In the sort operator, the local `columns` in the schema check actually holds only the configured columns that the incoming dataset lacks, but its name suggests all configured columns. Rename it so the missing-columns check reads clearly, with no change in behaviour or error text.

Right now the sort operator builds a deferred query named `columns`. It holds the entries of `options.Columns` whose name `data.Schema.GetFieldByName` cannot find. It is used only after the empty-schema check: once to ask `Any()`, and once to join the names into the "Incoming dataset is missing the following columns [...]" error. A reader skimming `columns.Any()` could easily take it for "are any columns configured", which inverts the meaning. I'll rename it `missingColumns`, because that matches what the query selects and the wording of the message it feeds.

The rename has to reach every use, or the build breaks. I'm keeping the deferred `Where` as it is rather than materialising it, so the lookup still runs only after a non-empty schema is confirmed, as the comment says. I'll touch nothing else in the method. Nearby operators are getting similar renames. Existing tests should pass unchanged, and one that asserts the "[a,b]" listing for two absent columns is enough to guard the behaviour.